Loading a quick-save CSV with RychleNacti appends the file's operations to the current plan. Every caller has to count and remove the old ones itself. A load should replace the plan outright, and a faulty file should still leave the existing operations untouched.

Today RychleNacti parses every row of the file into a local list, nactene. Only after the whole file parses does it call AddRange on list_polozek. A bad row therefore throws before anything is added, which is good. But the method's meaning is "add", so both callers record list_polozek.Count beforehand and call RemoveRange(0, puvodnich) afterwards to drop the old plan. That duplicated bookkeeping is easy to forget, and the comments explaining it are scattered across the callers.

I'll move the replace into the method itself. Right before the AddRange, I'll clear list_polozek. Because the clear happens only after parsing has finished, a faulty file still throws while the plan is intact. I'll update the method's comment to say it replaces the operations. Both callers then lose their count and RemoveRange and just call RychleNacti. The test that appends an incomplete row should keep asserting that the count stays 2 after the throw. Its comment becomes "changes nothing" rather than "adds nothing".